When a transfer-monitor-objects event is handled, the phone event flags (display updated, lamp mode, ringer status and the rest) are lost whenever the physical device feature filter has messageWaiting set. Below protocol version 10 nothing from that filter survives, and at version 10 or later only the message waiting flag does. Separately, the edition 3 path fails with a null reference if the call control filter is present but the logical device feature filter is not. Transferred monitors should keep every flag the server reported, and a missing logical device filter should not break the handler.

In the edition 5 handling, the physical device feature filter goes through an if/else-if on physicalDeviceFeature.messageWaiting. When it is false, a fresh Phone.PhoneEvents is built on transferObjectsResponse2 and the four phone flags are copied, DisplayUpdatedEvent, LampModeEvent and RingerStatusEvent among them. When it is true and the protocol version from DmccProtocolVersion.convertProtocolVersionString is at least 10, only MessageWaitingEvent is recorded on the third-party events. When it is true below version 10, the filter is dropped entirely. So one extra flag set by the server quietly erases the phone flags. That is the bug: messageWaiting has nothing to do with whether the display, lamp or ringer events were granted.

The fix is to make the two branches independent. The phone flag copy should run whenever the filter is non-null. The version-gated message waiting step should be its own if, not an else-if. I could wrap the phone copy in a condition that is always true, but that adds noise. I'll keep the existing braces as a plain block so the indentation and the nearby code stay as they are, and drop the messageWaiting check from it. The message waiting branch already creates thirdPartyCallControlEvents only when it is null, so it can run after the phone copy without clobbering anything. The phone copy writes to phoneEvents, not thirdPartyCallControlEvents, so running both does not conflict. The comments above the block need rewriting: they describe the old three-way split, and leaving them would mislead the next reader.

The edition 3 section already copies its phone flags with no messageWaiting condition. Its comment calls that "unlike edition 5". After this fix the two editions agree, so the comment should say "as in edition 5".

The second problem is in the edition 3 call control block. Inside the callControl != null check, DoNotDisturbEvent and ForwardingEvent are read from actualMonitorFilter.logicalDeviceFeature with no null check of their own. If the server grants call control but omits the logical device feature filter, this throws. I'll guard each of the two reads with a null check on logicalDeviceFeature, and leave the rest of the call control copy as it is. Hoisting logicalDeviceFeature into a local would read better, but a per-line guard keeps the long-path style of the surrounding assignments and changes the least. When the filter is absent, the two flags keep whatever value the ThirdPartyCallControlEvents(false) constructor set, which is probably false. The comment above the block also claims the filter is dereferenced without a check, so it needs updating too.

For edge cases: if messageWaiting is true below version 10, the phone flags are now kept and MessageWaitingEvent is still not set, which matches how the version gate already works. If logical device flags appear without call control in edition 3, they are still ignored, because they are only read inside that block. The callControl == null case is unchanged. It's probably worth checking whether any other edition handler shares the unguarded logicalDeviceFeature access, but I won't touch those here.

Tests should cover the edition 5 path with messageWaiting true at version 10 and above, and assert that both the phone flags and MessageWaitingEvent are set. The same input below version 10 should keep the phone flags with no third-party events created from this filter. With messageWaiting false the result should be the same as before. For edition 3, a monitor filter with call control but a null logical device feature should be handled without an exception, with DoNotDisturbEvent and ForwardingEvent left at their defaults. With both filters present, the values should be copied as before.